The test for saving content when the send fails hands the scheduler a task that the test builds itself, with its own device, lapse and server. So it never checks that the built-in configuration actually schedules a send for a registered printer. The test should drive a real scheduler fire and confirm the content is still saved.

Right now the test subclass exposes a Dispatch that forwards a test-built NFiboTask to DispatchTask. That skips the path where the scheduler decides, from its built-in configuration, which tasks are due and where they go. A regression there would go unnoticed, because the test supplies the destination itself. I want the test subclass to invoke SchedulerOnFire(this, null) instead, as if the timer ticked. The registered printer's task then comes out of the scheduler's own logic and heads for the built-in configuration's destinations. I'm passing null for the event args, so I still need to check that the handler doesn't read them.

The send still goes through WCF. Mono lacks the channel factory, so the send fails unsent. The test asserts that the content lands in cipp2.xml under the config path.

I'm renaming the test to say that both things are pinned down: the built-in configuration schedules the send, and the content is saved on failure. I'm moving the comment about WCF up so it explains the whole flow.

The built-in upload destination is changing host alongside this. Since the test relies on the built-in configuration, it should not assume any particular address.

The printer is registered with DateTime.Now and a single fire follows. It still needs checking whether the scheduler treats a task registered at that instant as due on that first fire. If it doesn't, nothing would be sent or saved, and the test would fail.